The payment progress class that exposes the ProgressChanged and ProgressDone events is hard to read. Each event is spelled out as long, hand-written add/remove blocks over private delegate fields with unclear names. This matches the boilerplate found elsewhere in the codebase, such as fully qualified global:: names and needless unsafe pointer code, which is also being cleaned up. I want this class to declare its two events in the ordinary, idiomatic way. Subscribers, the Update and Done methods, and the event names and delegate types must behave exactly as they do today.

Today the class keeps two private delegate fields, statusUpdateInternal and resultUpdateInternal. ProgressChanged and ProgressDone each have explicit add and remove accessors that loop on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. Update and Done check the matching private field for null and invoke it with this and the event args. That is about sixty lines of machinery to express two events, and the naming hides which field belongs to which event. "status" and "result" don't line up with "Changed" and "Done".

The accessor bodies are exactly the lock-free pattern the C# compiler already emits for field-like events. So I can declare `public event PaymentProgressHandler ProgressChanged;` and `public event PaymentDoneHandler ProgressDone;` and rely on the generated backing field and accessors. Inside the class, the event name refers to that backing delegate. Update and Done can test ProgressChanged and ProgressDone for null and invoke them directly, keeping their current shape.

I considered keeping explicit accessors with better-named fields. That would still be boilerplate that adds nothing the compiler doesn't already provide. Switching to a plain public delegate field would let outside code overwrite or invoke the handlers, which changes the contract. The field-like event keeps the public surface identical: same names, same delegate types, and add/remove from outside only. That fits the broader tidy-up going on nearby, such as dropping global:: prefixes in favour of using directives and replacing raw byte pointers with IntPtr in the marshal helper.

The only things that disappear are the two private field names. I should search the project for any reflection or other in-class use of statusUpdateInternal or resultUpdateInternal before removing them. Code outside the class could not have referenced them directly. The Task field is untouched. A test should subscribe a handler to each event, call Update and Done, and assert each handler fires once with the class instance as sender and the exact args object passed in. It should then unsubscribe and confirm nothing fires. With no subscribers at all, Update and Done must simply return without throwing. Multiple subscribers should all be invoked.